The test that buys a yellow clothes colour and checks it in the avatar screen gets its colour chooser from a small private helper that only this test uses. Reading the test, you can't see that the screen dresses whichever player is handed to it through the player-creation form, or that the test waits for the screen to load and accept input. I want the test to read top to bottom, with every setup step visible where it happens. It should check exactly what it checks now, and no helper used by only one test should remain.

Right now the test adds the yellow colour card to the player's inventory, then calls OpenColorChooser(player). That helper does four things. It assigns the player to the static BasePlayerCreationForm.newPlayer. It activates the PlayerAvatarCustomization scene. It asserts that Engine.RunUntil finds the module with GInput.inputEnabled within 600. It then steps the engine twice and returns the ClothesColorChooser under the found module. The test next compares the chooser's buttons with the default clothes colour IDs plus yellow, picks yellow, and reloads the saved data to confirm the colour is unlocked and selected.

The helper's name suggests a plain lookup. It hides the most important step, which is that the screen works on whatever player sits in a static field on the creation form. I'm moving those lines into the test body, right after the card is added, with a comment explaining that the avatar screen dresses the player it is given, just as the creation form gives it. Then I'm deleting the helper. I'm not making it more general, because nothing else in the file seems to need it. Before deleting it, I still need to search the project for other callers. I also need to check whether leaving newPlayer set affects later tests, since it is static.

The calls, the 600 limit, the two steps and the assertions all stay exactly as they are, so behaviour should not change. ColorButtons stays as a helper because it is called several times. The test should still pin down two things: the chooser lists the default colours plus yellow and nothing more, and after selection and reload, yellow is both unlocked and the clothes colour in avatarSettings.